The area module tests mostly check behaviour by calling internals directly. They pick the active area group with a method call instead of clicking it in the on-screen group list. They never look at what the list itself shows. Several real situations have no coverage: outer walls that run past more than one room, exclude rules for walls and doors, the unusable and low-head-height thresholds, and placed stairs that are later moved or turned. I want tests that drive these cases through the UI where possible, so that regressions in area measurement and in the list show up.

The existing click test selects the first group with `area.sideBar.Select(groups[0])` and then checks the meshes and `totalArea`. That proves the model works, but not that a click on the list entry "Net Internal" under the canvas AreaGroupList does the same thing. It also does not check that only the clicked entry shows its "Selected" marker, or that the entry's "Total" text reads "15.21 m²". I will swap the direct call for a scene click, assert that `sideBar.selectedEntry` is that group, and check both the marker and the label. At the end I will leave area mode with `SetAreaActive(false)` and assert that the list object is gone, so the list cannot outlive the mode.

The other scenarios need data with more structure than the current fixtures give. I will write one small house as text: two ground rooms, Living and Kitchen. They are split by partition P1, which has a sliding door. Outer walls S1, with the front door, and N1 each span both rooms. An attic storey holds Loft, whose walls are 2 m high. Next to it I will write a SketchPreference.json with four areas in three layers, one for each measurement type: inside/exclude, inside/include, middle/exclude and outside/include. The low-head-height and unusable thresholds will be parameters, so each test can push a room over either line. Building it as text inside the test keeps the geometry and the expected numbers side by side. Living is 4.8 by 4.8, which gives 23.04. Kitchen is 3.8 by 4.8, which gives 18.24. Loft is 3.8 by 3.8, which gives 14.44.

The first case is a wall that runs past two rooms. S1 and N1 touch both Living and Kitchen, but they should not count as shared the way P1 is. In the Gross Internal group, `FindRelevantRoomSides` for Living should report only P1 among its included sides. The per-room split from `AreaRoomGroups.SortedRooms` should add up exactly to the group total. If it did not, a wall piece would probably be counted twice or lost.

The second case is the Middle type, which excludes walls and doors. After clicking both rooms, no mesh of the slider's opening sides and no side mesh of P1 should remain in the group. The total should match the expected sum of pieces. The point here is that meshes the rules drop must actually leave the group, not just be hidden.

The third case is the thresholds. With the unusable threshold at 2.5 and Loft walls at 2 m, Loft's area moves to its `unusableAreaMesh` and is counted once, so Net Internal totals 23.04 plus 14.44. With low head height set to 2.5, the outside/include type gets the Loft floor plus 3.2. The inside/exclude type gets nothing for Loft, so no part of the floor is counted in two places.

The last case is stairs. I will place straight stairs through the Place Objects view and check that their area mesh is 2. I will also check that clicking them in Gross Internal adds that 2 to the total. Then I will edit in sketch mode, with one drag that turns the stairs and one drag near the corner. After switching back to Gross Internal, the stairs' mesh bounds and the front door's opening mesh should follow the new geometry, and a click at the old spot should no longer add the stairs. The helpers I need are a mode switch through the toolbar drop-down, a show-area step that picks a list entry, and a sketch click-or-drag. These should drive input through `Scene.Run` the way a user would.